The built tutorial level, Tropical_1_Dim_Lvl1, has no intro sequence. The game's code expects one at the hero's start and places a hero who has already watched it near x -248. Add the intro so that level behaves as the game expects.

Today the level builder lays out every level the same way. It places pipes, builds the gallery, and calls Done(). Nothing builds an intro trigger, so the tutorial level has no Intro component. The game's code places a hero who has watched the intro at x -248 and respawns him at -245, so the level geometry sits in the wrong place relative to that. I could move the hero or change those coordinates, but that logic belongs to the game. It is simpler to shift every root in s_roots by -250 for this one scene only. Then I put a trigger box at -251, just behind the returning hero, with an Intro holding three line keys, a hidden panel object and a text. Other levels stay untouched.

This means the tests can no longer use Tropical_1_Dim_Lvl1 as a plain level. Their x positions assume no offset and no intro. The shared test base switches to Tropical_2_Lvl2, and each test that named a specific next level moves up one. That covers the level number text, the next-level scene, and the second level in the no-death test. An intro test should pin down that the first visit shows the panel and that a returning hero starts past the trigger.